In the code that builds the controller-binding catalog rows, the local string holding each row's action suffix is named `prompt`. The comment just above it says the string becomes the row's Actions and that catalog rows have no prompt. The name contradicts both the comment and how the value is used, which misleads anyone reading or editing this code. Rename it so it says what it holds, with no change in behaviour.

Right now the loop builds a string that is either the bare action name or, for menu actions, the action with a " | " prefix. For stick types LX, LY, RX and RY it appends "-" or "+" per half. When count is 2 it appends "+". The result is always the last argument to the Binding constructor. The comment above says that argument is the row's Actions, not its Prompt, and that catalog rows carry no prompt line. Yet the variable is called `prompt`. Someone reading `new Binding(..., prompt)` could easily assume it fills a prompt field, or "fix" it into the wrong slot.

I'll rename it to `actions` at its declaration and at every use: the two stick-half rows, the count-2 append and the final row. Each expression stays identical, so the strings produced are the same. That includes the " | " prefix that Serialize splits on, and the INPUT_LOOT3 default of 70 is untouched. A simple rename fits better than reworking the comment, because the comment is what's accurate. No other code should need to change, since the name is local. An existing catalog test, if there is one, should still show the same Actions strings for menu, stick-half and count-2 rows.